Two problems show up in the tagging and comment routines. When an element's tag is deleted, the search looks for tags whose text contains the element's type name rather than its Id, so the wrong tag, or none, gets removed. Also, when a run over a class of elements reaches a building pad, toposolid, space, room or a "Rampe inclinate" item, only the first element gets its comment and the rest of that class are skipped. Each element should be handled on its own.

In the tag-deletion path I currently build the search key with el.ToString(), which for a Revit Element gives its type name, not the Id. The collector then keeps every IndependentTag in the whole document whose TagText contains that string through IndexOf, and only the first hit is deleted. So the match follows the class name, not the element. I'll use el.Id.ToString() and require TagText to equal it exactly. A substring test on Ids would still be wrong, since Id 12 sits inside 123 and 4120, so equality is the correct rule. That does assume the tags being removed show the bare Id with nothing else in the text, which I still need to check against the code that creates them. The search still covers the whole document and still deletes only the first match. I'll update the comment to describe the exact-match behaviour.

In the comment/tag routine, several element kinds get a comment but no tag: Mullion, Railing, BuildingPad, Toposolid, Space, Room, and anything with CatSel "Rampe inclinate". Every one of these branches sets ContinuaCiclo to false before break, and the existing comment says this stops the caller's loops for the rest of that class. For the last five that is the bug. I'll leave the break in place, so no tag is placed, but stop clearing ContinuaCiclo for them. Mullion and Railing keep setting it to false. I'm not changing their behaviour here, and the caller probably depends on it for them. I'll rewrite the comment to match.

A test should check three things. Deleting the tag for an element whose Id is a prefix of another tagged element's Id removes the right tag. A tag whose text only contains the Id among other text is not removed. Running over several rooms or toposolids comments every one of them, while mullions still stop after the first.